When the colour dialog opens for an alarm, or for an item in the other colour picker, it should preselect the colour that item already uses. Right now it often highlights the wrong colour once colours have been reordered or deleted, and that confuses users.

Today the dialog constructor puts the caller's default colour at position 0 and then sets SelectedProfile = AlarmColorProfiles[index]. It treats index as a list position. But an alarm actually stores its colour as a slot number plus one. The visible rows follow colorSettings.color_order over the first color_count entries. That is why the mapping breaks after a MoveProfileUp or a delete: slot k + 1 no longer lines up with row k + 1. The fix is to find slot index − 1 in color_order with Array.IndexOf, limited to the range 0..color_count, and add one to get the row. Both edge cases fall out of this. Index 0 searches for −1, which gives −1 and so row 0, the default. A slot that is no longer in use also gives −1 and falls back to the default.

The channel/item ColorSettingsVM has the same mistake, so I'll apply the same mapping there and update its comment too. The test should create four named profiles in each page. It should then delete one item colour and reorder the alarm colours. Finally it should check that stored values 4, 0 and 3 land on "D", "Default" and "C".